The toolbox group factory methods build each group into a one-use local variable with a long, inconsistent name (for example an "Office2000" name for the MS Office group) and then return it. This is harder to read than it needs to be. Tidy it up without changing behaviour.

Right now GenerateControllerGroup, GenerateMSOfficeGroup and the end of the robots factory each create a group object. They assign it to a local such as RobotToolBoxGroup, ControllerToolBoxGroup or Office2000GroupToolBoxGroup, then return that local on the next line. The locals add nothing. The Office name also hints at a version that the type MSOfficeGroup does not carry, so it misleads the reader. Returning the new object directly is the simplest fix. Renaming the locals would still leave a pointless step.

Behaviour must not change. The robots path keeps its early return of null when its guard fires and only then builds the group. The MS Office path still passes GRC through without the empty check, so null or empty can reach MSOfficeGroup. I keep the comment that says so. I am making the same kind of cleanup in the core class, dropping redundant object casts and the unused path variables. No new test is needed. The existing tests should still show each factory returns the right group type and the robots null case.